Moving the stage to the load position sets its region to a box that is offset by unknownSafeLen instead of matching the load position. Also, when the lens or magnifier change fails, the stage is not returned to its saved state. Both should behave correctly.

For StageMoveToLoadPosition, the code calls SetStageRegionInfo with xload + unknownSafeLen and unknownSafeLen, and the same pattern for y. It then moves and returns maxRegSafeX and maxRegSafeY converted to steps. Those values probably come from the region that was just set, so the offset box also shifts what the caller receives. I plan to set the region from xload and yload with zero extents, so it matches the load position itself. I still need to check the parameter order of SetStageRegionInfo, and the comment about a ±unknownSafeLen box needs a look too. A test should check the stage's final position and the two returned step values.

In the lens/magnifier routine, only the branch guarded by the existing if (probably the success branch) updates bLensMagnifier. The other path returns bSuccess without calling endOfThread(_savedState), so the stage probably stays stuck in a busy state. I am adding an else branch that restores _savedState. A test should make the change fail and then assert that CurrentState is back to its previous value.